In the ADV scene, a character panel can get stuck invisible or disappear unexpectedly. If a character is told to show again while its hide fade is still running, the panel is still active, so the show call does nothing. The hide then finishes and deactivates the panel, and it may even be removed if a removal was pending. Starting a fade also cancels every tween on the panel, not only the fade, which cuts off unrelated animations. Show should win over a hide in progress, and fades should not interrupt other tweens.

Right now `Show()` only fades in when `gameObject.activeSelf` is false. `Hide` starts the fade-out tween right away, but the object stays active until `OnCompleteHideTween` runs. So a `Show()` during those 0.2 seconds sees an active object and returns. The hide completes, sets alpha to 0, deactivates the object, and then acts on `m_IsRemove`. I'll track that window with an `m_IsHiding` flag. I set it when the hide tween starts and clear it in `OnCompleteHideTween`. `Show()` then fades in when the object is inactive or a hide is running. In that case it clears `m_IsHiding` and `m_IsRemove` too, so a pending removal is cancelled.

Clearing flags is not enough, because the hide tween would still fire its oncomplete. `StartTween` already destroys the existing iTweens, but it destroys all of them. That also kills any other tween on the panel, probably a movement or colour tween. I'd rather not add a second flag check inside the completion callback. Instead I'll give each ValueTo a name equal to its update callback, and only destroy components whose `_name` matches. The fade-in then replaces the fade-out, since both use "OnUpdateFadeTween", and other tweens keep running. I need to check that iTween's `_name` field is set from the "name" hash key in the iTween version this project uses.

Edge cases: a show mid-hide restarts from alpha 0, not from the current alpha, which causes a small visible pop. I accept that for now. A test should call Hide and then Show before 0.2 seconds pass, and check that the panel ends active at alpha 1 and is not removed. It should also check that a separately named tween on the same object survives a fade.